The footstep sound in MovePlayer is chosen by comparing the speed against hard-coded literals. If someone retunes speedWalk or speedRun, the walking and running footstep loops quietly stop playing. The sound choice should follow the configured speeds, whatever values they hold.

MovePlayer gets a speed v. It starts the running clip when v equals 4.8f and neither oneJumpRun nor oneSoundRun is set. It starts the walking clip when v equals 2.6f and oneSoundWalk is not set. The comment already warns that changing speedWalk or speedRun without also changing these literals silences the loop. They probably match the current field values today, but nothing keeps them in step. The fix is to compare v against speedRun and speedWalk directly. I'm keeping exact equality rather than switching to a tolerance or a threshold. That should be fine if callers pass those same fields through unchanged, so the same float compares equal to itself. I still need to confirm that no caller scales v before passing it.

Alongside this, PlayerRope should hand the swinging finger's id, finId1, to PlayerMovement instead of a hard-coded 0. That way a second finger keeps driving the run after the player leaves the rope. A test should let go of the rope mid-jump while holding the non-first finger. It should check that the player then covers about 4.8 units in one run step, and that the player stops once that finger lifts.